In the bank maintenance form, when a company has several banks and one is deleted from the grid, running on Mono, the grid shows the wrong number of rows: one deleted bank takes two grid rows. The grid should lose exactly one row, and saving should store exactly the remaining banks.

After filling the "Bancs" table, MantenimentBancs sets DGVisorBancs.DataSource to a fresh BindingSource over DSGralpro. It does this because Mono's grid keeps the columns and rows it bound while the table was empty. The trouble is that assigning a new source over the old one does not fully detach the grid on Mono. The grid still follows the earlier binding, so deleting one bank removes two grid rows. Simply rebinding evidently isn't enough. The cheapest fix that keeps the existing rebind workaround is to set DataSource to Nothing first, then bind the new BindingSource. That forces Mono to drop the stale binding. I'll extend the existing comment so the extra line isn't later removed as redundant.

The test should use four banks for company 9009, with the last one marked PerDefecte. Deleting a non-default one keeps the save valid, since saving without a default bank is refused. The test selects row 1, clicks TBTBorrar, and asserts the grid has 3 rows. It then clicks BtGuardar and checks that the stored names are "A,C,D", which pins both the grid count and the persisted result.